Opening the joystick, video control, vision and search dialogs fails today. Each dialog's message-map lookup throws NotImplementedException, so MFC-style message routing cannot get a map, and the dialog cannot dispatch any messages. The other dialog classes handled by Module1 in a neighbouring file have the same problem. These lookups should return a real message map, as the other message-map paths in Module1 presumably do, so that the dialogs can be created and work normally instead of crashing on the first message.

Each dialog's GetMessageMap wrapper, for example the one that returns JoystickDialogMessageMap(), forwards to a static helper. The helpers for the joystick dialog, video control, vision dialog and search dialog sit near the end of Module1 as stubs that throw NotImplementedException. Any code that asks these classes for their message map therefore crashes. The same thing happens in a neighbouring file with the short helpers such as fzb, fzk, fzt, gax and gdy, which the GetMessageMap methods of the temperature, target, GPS, level and joystick dialogs call.

The fix is to have each helper return ThisMessageMap(), the shared map that Module1 already exposes. I could give each class its own hand-built AFX_MSGMAP table, but nothing nearby shows per-class handler entries I could fill in with confidence. Returning the shared map matches the existing pattern, and it removes the crash without inventing handlers. I am also moving each helper so it sits right after the GetMessageMap method that calls it. That makes the pairing clear and clears out the block of stubs. The other stubs in that region, such as DirectionHardButton, still throw. They are outside this task and will need their own look.

Because several classes now share one map, any dialog-specific message handling has to come from that map. I still need to check that ThisMessageMap() returns a non-null pointer that is valid for these classes. A test should call GetMessageMap on each of the listed dialogs and assert that no exception is thrown and that the returned pointer is non-null, and probably that it equals ThisMessageMap().